The code that saves coupon types writes the active flag with a roundabout comparison, and its comment says a null IsActive is stored as active. That null case probably cannot occur, so the comment misleads anyone reading the insert and update paths. The flag should map plainly to 1 or 0, with an accurate comment and no change in behaviour.

Both the insert and the update set the @Active parameter with `type.IsActive != false ? 1 : 0`. The insert also carries a comment saying a null IsActive is stored as 1 and only an explicit false stores 0. That comment describes a nullable flag, but no other code file changes with this fix, so the property is probably already a plain bool. With a plain bool, `!= false` is just the value itself, and the null branch the comment describes cannot happen. The net effect is that the code suggests a three-state rule the model does not have. I should confirm the declared type of IsActive on the coupon type model before changing anything.

I will write `type.IsActive ? 1 : 0` in both places and change the comment to say the flag is stored as 1 or 0. If IsActive is still nullable, this will not compile, which is a useful check. A test should save and update coupon types with IsActive true and false, then read back Active as 1 and 0 in each case.